The advanced editor form still creates and declares its player and progress control with the older types: the 32-bit `AxPLAYERLib.AxocxPlayer` ActiveX wrapper and `FsAdvProgCtrl`. Meanwhile the `Editor` side already uses the x64 player wrapper and `FsProgCtrl`. Because of this mismatch the form cannot share code and state with the rest of the editor, and it is a blocker for a 64-bit build. The form should host the same player and progress control types that the `Editor` code uses.

Right now the designer code in `AdvEditor` builds `fsPlayer` as `AxPLAYERLib.AxocxPlayer` and `ProgCtrl` as `FsAdvProgCtrl`, and the field declarations near the bottom of the designer region match those types. The `Editor` namespace has settled on `AxPLAYERLib_x64.AxocxPlayer` and `FsProgCtrl`. For example, `EditorNoteEditWnd` exposes a static `fsPlayer` of the x64 type. Code that hands this form's player or progress control to those pieces will not line up with the old types. Editor-side members that used to hold a `ProgCtrl` and `fsPlayer` are also being moved out, which suggests the advanced editor form is becoming the owner of these controls.

The smallest coherent step is to change the type in both places, the `new` expression in `InitializeComponent` and the private field, and to add `using Editor;` so that `FsProgCtrl` resolves without qualification. I prefer this over wrapping or adapting the old control because two parallel progress-control classes would keep drifting apart. The x64 interop assembly has to be referenced by this project, and the old `AxPLAYERLib` reference probably has to go so the platform target stays consistent.

Several things still need a look: every handler and call site in this form that touches `ProgCtrl` or `fsPlayer`. `FsProgCtrl` may differ from `FsAdvProgCtrl` in event names or properties. The player's `OcxState` resource may also need to be regenerated for the new wrapper. A test should confirm that the form constructs and lays out, that the player control initializes under an x64 process, and that seeking through the progress control still drives the player.